The Facility class is hard to read because of cryptic abbreviated names. Its contents dictionary is `_ct`, exposed publicly as `Ct`. The constructor's count parameter is just `c`. Inside InitRes, the locals are `fRes` and `iRes`. Anyone working on storage facilities or the box UI has to guess what these mean. I'd like them renamed to descriptive names, with the public accessor for a facility's contents becoming `Contents`. The error log text should read sensibly too. Behaviour must not change. This is part of a wider readability cleanup across the gameplay code.

Facility extends Res and holds a Dictionary<int, Res> of stored items keyed by slot index. Today that dictionary is `_ct`, and its read-only accessor is `Ct`. GetResByIndex, SetResByIndex, AddRes and InitRes all work through it. SetResByIndex replaces an entry when the key exists and res is non-null, removes it when res is null, and otherwise adds. That logic is fine. The only problem is that nothing in these names says "contents", so I'll rename the field to `_contents` and the property to `Contents`. The constructor parameter `c` becomes `count`, still passed through to the base. In InitRes, `fRes` becomes `facilityRes` and `iRes` becomes `res`. I'll also update both Debug.LogError messages so they name the new variable instead of the old one.

The alternative would be to keep `Ct` as an obsolete alias so callers keep compiling. The project is small and every caller can be updated now, so a second name would just keep the confusion alive. Renaming `count` is safe only if no caller uses a named argument `c:`. That still needs a look, though probably none does. I'm deliberately leaving the archive field `_ct` on ArchiveFacility and the `_cti` field read from ArchiveFacilityRes alone. Those names likely feed save serialization, and renaming them could break existing archives.

Other files must follow the property rename. BoxPanel reads `facility.Ct` to fill slots. ArchiveFacility reads it to build its saved list. Both switch to `Contents`. I'll also search the project for any remaining `.Ct` uses. The same cleanup pass covers the -1 sentinel checks and some magic numbers and misspellings in PlayerBehaviour, but those are separate from this class. For testing, I want proof that nothing moved. A round trip should give the same dictionary: build a facility, save it through ArchiveFacility, load it back with GenFacility. SetResByIndex with null should still remove the slot. BoxPanel should still show the same items per index.